The grid columns for Warranty Start Date, Warranty End Date, Under AMC and AMC Start Date are built with more steps than they need. Each template builder goes into a local variable that is used once and then copied onto the column. The clutter buries the one fact that matters in each column: whether its edit template has an extract method for two-way binding. I want these column setups reduced to direct assignments, matching the tidier form used in the sibling pages. Binding behaviour, template order and header text must stay exactly as they are now.

Each of the four column-building methods works the same way. It creates a `TemplateField` and declares `__tbuilder1` as a `CompiledBindableTemplateBuilder`. It builds that from a `BuildTemplateMethod` plus either an `ExtractTemplateValuesMethod` or null, and assigns it to `EditItemTemplate`. It then repeats the steps with `__tbuilder2` for `ItemTemplate`, always with null for extraction, and finally sets `HeaderText`. The two locals are written once and read once, so they carry no meaning of their own.

Nothing is broken here. The need is readability. The thing a reader has to check in these methods is the second constructor argument. The warranty start date, the warranty end date and the AMC start date pair their edit templates with `__ExtractValues__control441`, `__ExtractValues__control452` and `__ExtractValues__control474`. Under AMC passes null, so `under_amc` does not come back through two-way binding, and the comment says the dropdown must be read from "ddlunder_amcedit" directly. With a declaration and a separate assignment around every constructor, that difference is easy to miss. Assigning the new builder straight to the property puts the build method and the extract argument on the one line that names the template.

I considered keeping a local but typing it as `ITemplate`, which is how the other page used to do it. That still leaves a single-use name, so it gains nothing. I also considered a small helper that builds the edit and item templates as a pair. I am rejecting that. It would add a new name, and it would fold the extract-or-null choice into a parameter, which is the opposite of making it visible. Plain direct assignment is the smallest step and matches the form the related pages are moving to.

The behaviour has to stay identical, and it does. Each builder is still constructed with the same arguments. `EditItemTemplate` is still set before `ItemTemplate`, and `HeaderText` is still set last, so the order of effects on the field is unchanged. Before removing the locals, I need to confirm that nothing later in each method reads `__tbuilder1` or `__tbuilder2`. In the lines I am touching, each local is only read when it is assigned to the property. The existing comments stay in place, because they describe the extract pairing that now sits right under them. I am deliberately leaving Under AMC's null extract method as it is. This is a tidy-up, not a change to what gets bound.

The same pattern appears elsewhere. On the asset register edit page, the purchase price and purchase date columns use `@__template_EditItemTemplate` and `@__template_ItemTemplate` locals. The text box builders copy `@__ctrl` into `@__ctrl1` through `@__ctrl6` just to set the skin, ID, MaxLength, style, ReadOnly and DataBinding handler. Those get the same direct form, so the pages read alike. Any unused `@__id` declarations and `if (true)` wrappers with empty `else` branches there can go too, since they do nothing.

A test should pin down the binding contract rather than the shape of the code. In edit mode, updating a row should still deliver the warranty start date, warranty end date and AMC start date through the extracted values. `under_amc` should not appear among them. The column headers should still read "Warranty Start Date", "Warranty End Date", "Under AMC" and "AMC Start Date". Both view and edit rows should render the same controls as before.